The step that runs an external script has three problems with its arguments and timeouts. The arguments do not keep the config-path substitution. Variables in the arguments are not evaluated. A process that times out keeps running after the step reports the timeout. Arguments should pass through with both substitutions applied, and a timed-out process should be stopped so it does not linger.

In the branch where ScriptFileName is empty, the code assigns the result of ReplaceDelimitedSubstring to Args. It then assigns mArgs.Replace(...) to Args again. That second assignment starts from the untouched mArgs, so the config-path substitution is thrown away. Assigning to Args probably also changes the step's stored setting, which I don't want to happen during a run. I'll use a local copy of mArgs and build up every transformation on it. That keeps the configured value unchanged and makes each step build on the one before. The process arguments then come from that local, passed through Framework.Api.Singletons.Evaluator.SubstituteVars so variables are resolved at run time. An empty or null string still maps to string.Empty without touching the evaluator.

For the timeout, the code currently throws ConstraintException while the child process may still be running, which leaves it orphaned. Before throwing, I'll check process.HasExited and call Kill if the process is still alive. There is a small race, because the process can exit between the check and the Kill. That is probably worth a look later, but the check covers the normal case. Tests should cover three things: an argument containing %CFG: that ends up resolved with doubled directory separators collapsed, the stored Args left unchanged after a run, and a long-running script that is gone after the timeout exception.